The achievement progress code reports a completion percentage to the social layer in many places. Each of these computations is wrapped in layers of repeated `(double)` casts, which makes the same simple ratio hard to read and easy to get wrong when it is copied into the next achievement category. I want these percentage calculations written in a clean, idiomatic form. The reported values must stay exactly the same, including fractional percentages, because players see this progress and it must not change. This fits a wider tidy-up of redundant casts across the project.

Today every achievement category computes its reported progress the same way, in two places each. One is the loop that reports progress against `achieveMaxValue` from `AchievementsManager.instance.GetAchieveValue`. The other is the award path that uses `achieveValue` once `awardAchieve` is true. The expression casts the counter to double, casts the target to double, divides, casts the quotient to double again, and multiplies by `100d`. The result goes to `SocialManager.instance.ReportAchievementProgress`. The outer cast does nothing, because the quotient is already a double. One of the two inner casts is also unneeded.

The real requirement is narrow: the division must not happen in integer arithmetic. The counters such as `_jumpsDone`, `_gemstonesCollected` and `_evasionDone` are probably integral, and the target values may be too. If neither operand were floating point, 37 of 50 would truncate to zero before the multiply and players would see 0% until completion. So I keep exactly one cast, on the left operand: `(double) _jumpsDone / achieveValue * 100d`. In C# the cast binds tighter than the division, so it applies only to the counter. The division then promotes the right operand to double implicitly, and the multiply by `100d` stays in double.

I considered other ways to write it. I could cast the denominator instead, or multiply by `100d` first to force double arithmetic. Either works, but putting the cast on the numerator reads most directly as "this ratio as a double". It also matches how the rest of the cleanup treats similar spots, such as `(float)Screen.width / Screen.height`. I won't pull the calculation into a helper here. The aim is a behaviour-neutral simplification of the existing lines, and the many call sites stay as they are, differing only in which counter, which target value and which achievement array they use.

The edge cases all come out equal to the current code. Converting an integer to double is the same whether written out or implicit, even for values too large to represent exactly, because both paths do the same conversion. The operations still run in the same order: divide, then multiply by 100. So the IEEE results match bit for bit. If a target value were already a float or double, the implicit widening is identical to the explicit cast. A target of zero still produces the same infinity or NaN as before. That behaviour stays as it is and may deserve its own look separately. I need to check every call site so that no counter loses its leading cast, since dropping that one would quietly bring back integer division. I also need to check that the misspelled fields like `_emerdaldCollected` and the `_saphireAchievements` array are kept exactly as named.

Nothing else has to change for this file. The reporting calls, the loops and the `awardAchieve` guards stay as they are. The same redundant-cast cleanup is happening elsewhere in the project: the null assignments to `Social.Active`, the lerp progress in the in-game value label, the screen ratio in the UI root resizer, the segment positions in the world director, and the `PlayerPrefs.GetInt` reads in the game data. Those are independent edits with the same neutral intent.

A test should pin down that reported percentages are unchanged and still fractional. For a counter of 37 and a target of 50 the value passed to `ReportAchievementProgress` should be 74. A counter below the target must give a non-zero, non-integer-truncated value. A counter equal to the target should give 100. Checking one category from the loop path and one from the award path covers both shapes of the expression.